When one client is migrated from the previous year, the user's choice about migrating annexure notes is ignored; only the migrate-all path honours it. A single-client migration should respect that same choice, so both paths give consistent results.

In the single-migration method I build a MigrationItInfo request, lItMigr, from pPrevYrClient, filling CustCd_Old and CustId_Old. I never set MigrAnxNotes from mPickAnxMigr, and the comment there even says so and notes that MigrateAll does set it. So whatever the user picked for annexure notes, the single path sends the request with the property's default value. That is probably false, which means notes are skipped even when the user asked for them. The fix is to assign mPickAnxMigr to MigrAnxNotes on this request, the same way MigrateAll does, and to update the comment so it stops describing the old gap.

I'm not adding a new option or a separate path. The field the user's choice already lives in is what MigrateAll uses, and reusing it keeps both entry points in step. Nothing else should need to change, though I still want to check that mPickAnxMigr is filled in before a single migration can run. A test should migrate one client with the option on and with it off, and confirm that annexure notes are carried over only when it is on, matching what MigrateAll does for the same client.